The loop that builds the upcoming age-bracket entries for each child in the current case (turning 6, 12, 18 and 22, plus the follow-on entries) is hard to read. Its local variables have names that say nothing about what they hold: a running age, the number of years to the next bracket, and the date of the next entry. Anyone checking whether the dates and age texts in the change list are right has to work that out first. The wanted outcome is German names that say what each value means. The entries and dates must stay exactly as they are now.

For each child with a parseable birthday, the block finds the next age bracket from k.Alter: under 6, under 12, under 18 or under 22. Anyone 22 or older is skipped with continue. It computes the bracket date as the birthday plus the bracket age and adds a changeItem with that date and a text like "wird 6 Jahre alt." Then it keeps stepping six years at a time while the running age is below 22 and adds one more item per step. The logic is fine as far as I want to touch it here. The problem is the names. p holds the running age, daten holds the years from the current age to the bracket, and datasetter holds the date of the current entry. None of these names says that, so the existing comment has to explain the arithmetic by hand.

I'll rename p to alter, daten to jahreBisStufe and datasetter to stichtag. These match the German domain wording used elsewhere in the block, such as Geburtstag, Aenderung and Datum. I'll also update the comment that explains the bracket example so it refers to the new names. Its worked example stays valid: born 2010-03-01 at age 4 gives jahreBisStufe 2, AddYears(6), and 2016-03-01. I'll keep the four near-identical branches as they are. Folding them into a single bracket lookup is tempting, but that would change structure, and I only want a rename that can be reviewed line for line. The sibling renames in the Zugewinn totals and the maintenance check take the same approach and change no logic.

Behaviour has to stay identical, and I should check it. stichtag still starts at DateTime.Now, but every path that reaches the add overwrites it, because the only other path ends in continue. The jahreBisStufe + alter sum still collapses to the bracket age. After the branch, alter still equals that bracket age before the loop runs. The loop still steps by six, so from 6 it adds 12, 18 and 24, and from 18 it adds only 24. The final entry can pass 22, as the comment says. That is existing behaviour, and this rename doesn't touch it.

The names are scoped so they don't clash with anything. jahreBisStufe is declared separately inside each branch, as daten was. alter and stichtag are declared at the same level inside the per-child block as before. I need to replace every use of p, including p.ToString().Trim() in the loop's text. A missed use would fail to compile rather than silently misbehave, which is reassuring. The oddity of parsing Geburtstag_Text twice, with TryParse and then Convert.ToDateTime, stays as it is. It's harmless, and it isn't what this task is about.

Nothing outside this method refers to these locals, so no other code should need to change. Callers read only @global.ChangeList, whose contents are unchanged.

A test should fix the exact ChangeList output before and after the rename, for children at several ages. Useful cases are ages 4, 6, 11, 17, 18 and 21, plus one at 22 or older that adds nothing. The test should check each Aenderung string and Datum, including the 24-year entry that follows the 18 bracket.